The water scrolling and slide-in code reads the same transform position and material offset twice. It builds a local copy and then ignores it, rereading the live value instead. Behaviour is correct but the code is noisy and easy to misread. I want each update to read the value once and compute from that copy, with the same visible result.

In the scroll loop, each child's Renderer material is fetched once to compute offsetX through Mathf.Repeat, and then again to build the offset Vector2 that is written back. In the slide-in block, position is copied from this.transform.position, but the Lerp toward 16.5 reads this.transform.position.x instead of the copy. Nothing goes wrong, because the values are identical at those points, but the repetition hides the simple read-modify-write pattern. I'll compute both from the local copy. Repeat's wrap into [0, 1) and the Lerp rate of Time.deltaTime * 4f stay the same. This also drops one GetComponent<Renderer>().material access per child per frame.

I keep the copy-and-assign form rather than writing fields directly, because Vector2 and Vector3 are structs, so mutating a property's returned value would not persist. The camera script has the same redundant reads, so I'm tidying it too. I'm also merging its two x/y assignments into one write. A test should confirm that the offset still wraps (0.05 minus 0.1 gives 0.95) and that the water still approaches 16.5 exactly as before.